When a user tries to edit rows in the accounting-document list grid or the rial-receipt level-one grid while editing is disabled, the "rows of this grid are not editable" error box should appear with the standard error icon. Today that call uses the wrong icon type, so it needs fixing.

The branch fires when the grid's extended settings name matches FrmListAccDocument.ConstGridName or FrmListReceiptRial.ConstGridNameLevelOne and RootTable.AllowEdit is InheritableBoolean.False. It then calls RALRIBEX.Windows.Forms.MessageBox.Show with the Persian text, the title "پیام سیستم", System.Windows.Forms.MessageBoxButtons.OK and RALRIBEX.Windows.Forms.MessageBoxButton.Button1. The icon, though, is passed as RALRIBEX.Windows.Forms.MessageBoxIcon.Error. The buttons argument already uses the System.Windows.Forms enum, so the icon argument most likely expects the System.Windows.Forms type as well. I'm switching it to System.Windows.Forms.MessageBoxIcon.Error.

The message text, title, buttons and default button stay as they are, and so does the else branch that opens the import form. I'll check that the overload resolves and that the other RALRIBEX MessageBox.Show calls in this file pass their icon the same way. A test should confirm that editing a locked grid still shows the error dialog with an error icon, and that editable grids still go to the import path.